In the Windows 7 theme, a text box in the Selected state paints its text in the grey used for disabled controls. Selected popup-menu text boxes then look disabled. Selected text should use the same dark blue as normal and hovered text.

In the Windows 7 text-color switch, TextBoxState.Selected falls through with Disabled and returns the grey 141,141,141. Hovered, Normal and default return 30,57,91. This is the cause of the bug: selection has nothing to do with being unavailable, so the two states should not share a color. The existing test already checks that the popup-menu masked text box paint manager returns 30,57,91 for its control. The plain text box path for Selected is never checked.

The smallest fix is to move the Selected case label from the Disabled group into the Hovered/Normal/default group. I am not adding a new color branch, because the intended color is the same dark blue. Disabled keeps its grey and NotEditable keeps 160,160,160. The test should build an InputControlWithLabel whose State is the Selected value and assert that textBox.GetTextColor returns 30,57,91. That pins down the regression directly.